Several design-time helpers turn type names into types in their own ad-hoc ways. The resource picker reads names from a project's .resx files, the project image info works from a resource type name, and the XPO data-type lookup builds names too. Each calls Type.GetType or scans every loaded assembly. I want all of them to go through the product's central type-resolution rules, so that names taken from project files are handled the same way everywhere.

In this file, a private FindType does the lookup. It returns null for an empty name. Otherwise it tries Type.GetType and then walks AppDomain.CurrentDomain.GetAssemblies() until some assembly has the name. I use it twice. The first use resolves the wanted typeFullName before I enumerate the project's resx files. The second resolves each node's valueTypeName, after cutting off the assembly part at the first comma, so I can test IsAssignableFrom. That second name comes straight from a file in the user's project, and it skips any policy the rest of the product applies when it turns strings into types. ProjectImageInfo and XPODataTypeInfo each carry a near copy of the same scan, so I replace all three with DevExpress.Data.Internal.SafeTypeResolver.GetKnownUserType(name, false). I won't harden one local helper and leave the others drifting. Once FindType goes, System.Linq appears to have no other use here, but I still need to confirm that before dropping the using.

Edge cases: the wanted type is computed before any emptiness check, so I need to verify how GetKnownUserType treats null or empty input. I expect it to return null, as FindType did, given the false argument. If the resolver declines a type that the assembly scan used to find, assignable matches for that type stop working. The exact-name shortcut and the empty-filter shortcut do not depend on resolution, so they still hold. A test should pin down three things: an exact name match, a subclass in a loaded project assembly still matching, and an unknown or garbage name returning no match without throwing.